Removing a Steam library folder fails when its path contains a space, such as one under "Program Files". The entry in libraryfolders.vdf is never found, so it stays in the file. Removal should find and drop the entry for any quoted path. Also, calling Start a second time on a removal task should only be rejected, without disturbing the task that is already running.

In this workload, two places match library lines with a pattern whose path group is `\S*`: the loop that looks for the entry to remove, and the line-removal loop itself. Any path with a space stops `\S*` before the closing quote, so the entry is skipped and never removed. I'll match the path as `[^"]*` in both places, so the two loops keep agreeing on which lines count as entries. A Windows path can't contain a quote, so stopping at a quote is enough. Headers, braces and other keys still fail the quoted-number-then-quoted-value shape. The add workload now writes the path with doubled backslashes, so the captured value is in that escaped form. I still need to check how this file compares it against `_library`'s path.

Start checks `State != WorkloadState.Ready` inside the try, so a second call throws into the catch. That catch probably marks the workload failed or releases the client closer, which would hit the task that is actually running. I'll move the check above the try so a repeated Start just throws. Tests should cover removing an entry whose path has spaces, and a second Start that leaves State unchanged.